The hand-written SDK type classes spell out `UseBit = false, BitOffset = 0` on every `EbxFieldMeta` attribute, and other classes pass `EbxFieldCategory.None` straight into its constructor. Those usages no longer fit how the attribute is meant to be declared: the bit-packing details are not supposed to be set by named arguments on each field, and the category is meant to be passed as a plain number. The type classes should be brought in line so the SDK builds against the reworked attribute. Every field's type, offset, hash and index must stay exactly as it is, so assets still read and write the same way.

In this class every property carries an `EbxFieldMeta` attribute built from three positional arguments (field type, byte offset, and a null type) plus two named arguments, `UseBit = false` and `BitOffset = 0`. The fields run from `VehicleCameraIndex` at 224 up to `ShouldTargetControllable` at 247. The four booleans from 244 to 247 each take a whole byte, so none of them is bit-packed, and the named arguments only restate what I expect the defaults to be.

The attribute is being reworked so that bit-packing information no longer goes in per field through settable named properties. Any usage that still names `UseBit` or `BitOffset` would then fail to compile, or would set something the attribute no longer exposes. Other type classes use the longer constructor form and pass `EbxFieldCategory.None` directly. For those, the category parameter is probably becoming a `ushort`, and they will need an explicit `(ushort)` cast. This class uses the short form, so its only change is dropping the two named arguments and keeping the positional triple as it is.

I considered keeping `UseBit` and `BitOffset` on the attribute as deprecated properties so that existing classes compile untouched. That would leave two ways to describe bit fields, which could disagree, and it would hide stale values in generated and hand-written classes. Since every value here is false or 0, removing them loses nothing, so I prefer to clean up the usages. I will not change offsets, `FieldIndex` or hash values. `HashAttribute` and `Hash` are used interchangeably across these files, and that mix stays as is. The doc comment explaining that `ShouldTargetExtraPlayerInDoublePlayerEvent` sits at 244 after the 4-byte `VehicleTargetMode` still holds.

The edge case to check is whether any class anywhere sets `UseBit = true` or a nonzero `BitOffset`. In these files every usage is false and 0, so dropping them is purely mechanical. I still need to search the rest of the project for real bit-field usages, because those would need their packing expressed in whatever form the attribute now supports, not simply deleted. The readers and writers that reflect over `EbxFieldMeta` also need a look. If they used to read `UseBit` or `BitOffset`, they must get the same information some other way and treat ordinary fields exactly as before. Several other type classes need the same edit: the one with `Realm`, `HoldDownTime` and `EnabledFromStart`, the one with `ForwardToSpectators` and `InvertFilter`, and the one with `Team` and `WrapOnEnd`. The `Sdk.Ebx` volume class with `VolumeType`, `Transform` and `Dimensions` needs the category cast.

A test should reflect over these types and assert that each property's `EbxFieldMeta` still reports the same field type and offset as before. For example, `CameraSmoothingFactor` should stay `Float32` at 232 and `ShouldTargetVehicleDriverEntry` should stay `Boolean` at 245, and neither should be treated as bit-packed. A round-trip test that reads and writes an asset containing these types, and compares the bytes, would confirm that the serialized layout is unchanged.